Stepping the end-date field a month back or forward does not always land on the last day of the target month. Going back from 31/03 yields 28/02 or 29/02, but going forward from 28/02 yields 28/03, not 31/03. Both directions should always give the last day of the new month.

In both the previous-month and next-month handlers, AV23DatFim is first snapped to its month end with DateTimeUtil.DateEndOfMonth, and then moved with DateTimeUtil.AddMth by -1 or 1. AddMth keeps the day number and only clamps it when the target month is shorter. Going backward from a 31st usually works. Going forward from a short month fails, as the existing comment says: 28/02 plus one month gives 28/03. Going back from 31/05 or 31/03 still lands on a month end through clamping. But that depends on the day count, not on any guarantee.

The fix is to wrap each AddMth result in DateEndOfMonth, so both directions normalise after the shift as well as before. I could use day-of-month arithmetic instead, but re-snapping uses the helper the code already relies on and keeps both branches symmetric. The comment about 28/02, which stays true of AddMth, goes away. The later check that pulls AV22DatIni back when the end date moves before the start stays as it is. Tests should cover 28/02 forward to 31/03, 29/02 in a leap year forward to 31/03, 30/04 forward to 31/05, 31/03 back to the end of February in leap and non-leap years, and December to January across the year boundary.